On the order-line screen, changing the ordered quantity blanks the unit price field to "0" and leaves it there. A correct price is recalculated behind the scenes, but the user sees zero instead of the actual unit price, such as 170. The recalculated price should show in the field again after a quantity change.

When the ordered quantity text changes, the handler stores the new quantity and sets edtUnitPrice.Text to "0". It also sets edtDiscountFixed.Text and ProductItem.PriceUnit to zero, so the view model treats the price as unset and derives a fresh one. That write fires EdtUnitPrice_TextChanged, which ignores "0". After the recalculation the handler copies DiscountAmount and PriceSubtotal into fields and ALTQuantity back into the view, but never the unit price. The field is left at "0" while the subtotal is computed from the real price.

Removing the reset is not an option, because the view model relies on it to re-derive the price. So I write ProductItem.PriceUnitPerSqFt back into edtUnitPrice at the end of the same block, alongside the other write-backs. This probably fires EdtUnitPrice_TextChanged again with a non-zero value. I need to check whether that handler recomputes anything that could disturb the subtotal or loop back. I also want the comment at the reset to say that the price is written back. The UI test should type quantity 2 and assert the unit price still reads 170 and the subtotal ₹ 340. The final totals and amount_untaxed expectations then double to reflect two units.